A money chest that has already been opened, by the player or by something else such as an eel, still pays out and plays the pickup sound when the penguin swims through it. An opened chest should stay open and award nothing more. Separately, a blow-up effect set to centre on the child appears at the parent's position instead.

When a chest opens, ActOnPick swaps in the OpenedChest sprite and sets enabled to false. The comment says this only stops the magnet from moving the chest. But Unity still calls OnTriggerEnter2D on a disabled behaviour, so the Player tag check passes again and the coins are paid a second time. Destroying or retagging the opened chest would hide it or break its other uses. The simplest fix is to also require enabled in the trigger check, since that flag is already the "opened" marker. I'll extend the comment to cover this.

In the blow-up path, GetComponentInChildren<Transform>() returns the object's own transform first, so centerOnChild never actually moves the effect. I'll use transform.GetChild(0). That will throw if centerOnChild is set on a prefab with no children, so those prefabs probably need checking.

A test should open a chest without the player, for example by laying an eel over it in the sand. Then let the penguin swim past and check three things: the coin total leaves out that chest, its sprite is still the opened one, and it falls behind the penguin.